The desktop client breaks in two ways. It opens its local websocket host on the server's own port, so it cannot run on the same machine as the server, since the port is already taken. It also assumes a WebRTC object always exists, so receiving sequenced data or sending a ping throws when there is none, which is the normal case on desktop. I want the desktop client to start alongside a local server, take packets and send pings without WebRTC, and hand these packets on as the right delivery kind.

At startup the desktop client calls NetworkTransport.AddWebsocketHost with GameController.ServerPort. It then connects to GameController.ServerIP on clientPort. The local host only needs some port to send from, but it asks for the server's port. When the server runs on the same machine, that port is already bound and the host cannot open. The simple fix is to pass 0 so the transport picks a free port. The connect call stays as it is.

The receive path reads a sequence number and checks it against WebRTC.LastSeqRx to drop old or repeated packets. It works out a missed-packet delta and stores the new number. All three steps read WebRTC without a null check, and the ping string in the send path reads WebRTC.LastSeqRx too. On desktop there is no WebRTC object, so these calls throw. I could add a separate sequence counter for desktop, but that adds state the server may not need. Instead, when WebRTC is null, every packet passes, the delta is 0, and nothing is stored. The ping sends WebRTC?.LastSeqRx ?? 0. A zero in that field probably reads on the server like a parse failure or a fresh start, but I should check how the server reads it. The missed-packet warning still reads WebRTC.LastSeqRx. That is fine because it only runs when delta is above 0, and delta is forced to 0 when WebRTC is null.

This branch sits under the "reliable" handling, and its log message says reliable. Yet it calls networkClient.RxDataMsg with false as the fourth argument. That argument is probably the reliable flag, so I will pass true. The fifth argument stays false. I need to confirm in RxDataMsg what the flag controls before I rely on this.

Edge cases: a sequence number of 0 must still pass and must not update LastSeqRx, whether WebRTC exists or not. When WebRTC is present, older or repeated numbers must still be dropped. Tests should cover four things. First, a desktop client with WebRTC null starts next to a local server. Second, that client takes packets with any sequence number and sends a ping ending in ":0:" plus the lps value. Third, when WebRTC exists, a jump from 10 to 13 still logs two missed packets. Fourth, the payload reaches RxDataMsg with the reliable flag set.